The test helper that checks whether the scene drew something misses an entry when the expected text is the whole recorded line, with nothing after it. Upcoming menu scene tests need to assert on complete draw entries, such as a lock texture with its exact rectangle, and still tell "texture BG" apart from "texture BG1".

Today `Drew` returns true only when some entry in `Engine.drawn` starts with the given line followed by a space. That works when the caller passes a prefix, like a texture name that the recorder follows with more text. It fails when the caller passes the full entry. A lock texture drawn at a given rectangle is probably recorded with the rectangle as the last thing on the line, so no space follows it and the check cannot match. Dropping the trailing space from the pattern would fix that, but "texture BG" would then also match "texture BG1", and the splash-versus-menu check depends on telling those apart.

So I append a space to each drawn entry before comparing. An exact match then succeeds, a match that ends where a word ends still succeeds, and a partial-word match is still rejected. Existing callers that pass a word-boundary prefix behave the same. I also update the class summary to say the tests read what the scene draws as well as what it prints. The menu tests should pin down both sides: "texture BG" present while "texture BG1" is absent, and a full lock entry matching until the matching key is set.